The layer add/remove and parameter-change undo actions store the layer name, the parameter map and the parameter name as pointers of alias types (NameString, map_string_string, ParamString). Every call into the native helpers therefore needs a cast back to the real types, and the actions reach those helpers through C_Layer_Interface and C_ActionManager shims that only forward. The goal is for these actions to hold the real string and map types and call the shared helpers directly, with no casts. Behaviour must stay exactly the same. This makes the unsafe code easier to read and audit.

Right now the Action_LayerAddRemove constructors create the name with Module1.NewWideString and the map with Module1.NewMap. Each result is then cast to std.NameString* or std.map_string_string*, and the map is cast back to ParamMap* whenever the code passes it to SetMapValue or CopyMap. The parameter-change action handles its name the same way, as a std.ParamString* cast to NativeNarrowString* for GetLayerParam. The C_Layer_Interface helpers (CStr, DeAlloc, Delete, ClearMap, ClearString) do nothing but cast and forward to WideStringToChars, DestroyWideString, delete, DestroyMap and DestroyNarrowString. So the alias types add nothing except the chance of a wrong cast.

I'm changing the field types to std.NativeWideString*, std.ParamMap* and std.NativeNarrowString*. That lets the constructors assign the helper results directly and pass the fields without casts. InternalRedo calls Module1.NotifyLayerAdd in place of C_ActionManager.NotifyLayerAdd. I could keep the shims and only retype their parameters, but they would still be a pointless layer of indirection. Removing them and calling the Module1 helpers is the simpler option. It also matches what Action_LayerNameChanged is moving to, where _Utils becomes Module1.

Several other places have to change with this. NotifyLayerAdd and NotifyParamChanged get the real pointer types as parameters. The scene-loading caller that builds layers stops casting its name and parameters. The C_Layer_Interface block is removed. The Free methods switch to DestroyWideString, DestroyMap and DestroyNarrowString, each followed by Module1.delete, and they keep nulling the fields so a second Free does nothing. The ListBox insert uses WideStringToChars. I also need to check the whole project for anything else that still uses the alias types or the shims before I remove them. NotifyParamChanged still casts its name to NativeNarrowString* internally. That cast is now redundant but harmless.

This is meant as a pure refactor, so tests should check that nothing changes. Adding a layer, undoing it and redoing it should give back the same name, visibility and parameters. Removing a layer and undoing that should restore its copied parameters from offset 36 and its name from offset 8. A parameter change should swap between the old and new vectors. Calling Free twice, for example Dispose after ClearActions, should be safe.